The finance windows behind the licence check have no tests that run on rows the tests create themselves. This covers the income and loan bills, the bank ledger, the client account balance, the payment-method fee rates, the fee-item catalogue and the payments-by-date report. Right now, a change that books income into the wrong bank account, lets a loan go out with no borrower, ignores the date range of a report, or saves a fee without its company would not be caught. I want each of these windows checked against a small set of known rows that are removed again afterwards.

The stock fixture already sets up its own rows under the T97 prefix and deletes them through one Clean string on Dispose. Those rows are stock in department T97D, a supplier, a member type and a clerk. Its tests cover stock by store, supplier balance printing, integral bills, move applications and branch rights. None of the finance menu rows (APP_180110 through APP_180136) are opened by it. I can grow this fixture rather than start a new one, because it already has the super user signed in and the T97 commodities. I want those commodities for the sales lines.

The new rows get their own prefix, TS4, so they cannot clash with T97 rows and can be removed by the same Clean. Clean gains deletes for the bank account in sys_finance and account_bank, the client account rows for TS4K, code_list entries beginning with TS4 (the seeded payment method TS4S and the fee item TS4F the test adds both fall under this), sell_waste_all rows with posid TS4, and pay_record rows for provider TS4P. TS4P is set on the income and loan bills but is not inserted here, so I should check whether the bills need it to exist. For both ledgers I seed one row in May 2001 and one in June 2001. If a report query ignores its end date, the June row shows up in the output and the test fails.

The three reports are read the same way. I open the report window for a menu row, call ue_query with a dictionary, and join the chosen columns of each row with ":" and the rows with "|". A small helper will do this, plus another that builds the May 2001 start and end dates together with one filter key. The bank ledger filtered by code TS4B should give only TS4SR1:100.00. The client balance filtered by TS4K should give only TS4PF1:80.00.

The payments-by-date report is the subtle one. Receipt 1 has two lines, one for T9701 and one for T9702, paid in TS4现. Receipt 2 is also paid in TS4现, and receipt 3, on the next day, in TS4卡. The report must count receipts, not lines, and sum the sales. So the expected output is TS4现:2:35.00|TS4卡:1:8.00, and a count of lines instead of tickets would give 3. The sales rows use depart 000101. Filtering by organ 0001 therefore also tests that the department is mapped to its organ.

For the bills I drive the windows as a user would: add, set fields, save, verify. Verifying an income bill must write sum_in of 40.00 to account_bank for its bill id and account TS4B, and cancelling must leave no account_bank rows for that id. A loan saved without a provider must fail to verify. Once the provider is set, it must verify and write sum_out of 25.00. Both bills take their id from dw_1 right after ue_addtive, so the ledger lookups need no guessing.

The fee settings pin down persistence. Changing the TS4S rate in the payment fee window and saving must store 0.8000 in code_list class SX. Adding a fee item in class 55 must store its name, an amount of 12.0000 and corpid 100001, even though the test never sets corpid. I also update the header comment to list the new areas and both prefixes. The supplier and member fixtures get similar TS4 coverage of their own.